The service's polling timer field is named `_DBtimer`, which implies it drives database work. It actually just fires `Proceso` every second to read Siigo XML files through `LecturaXmlSiigo`. The misleading name confuses anyone maintaining the service. It should get a neutral name that matches its role, with no change in behavior.

Today the service creates a `System.Timers.Timer` in its start routine, with a 1000 ms interval, and hooks `Proceso` to `Elapsed`. `Proceso` stops the timer, builds a `LecturaXmlSiigo` with the culture and extension, runs it, and then in a `finally` sleeps 1000 ms and restarts the timer. Nothing in that flow is database-specific, so the "DB" prefix in `_DBtimer` is probably left over from an earlier design. It misleads readers into hunting for a database connection.

I'm renaming the field to `_timer` and updating every use: the construction, the interval, the `Elapsed` subscription, the `Enabled` assignment, and the `Stop`/`Start` calls in `Proceso`. I prefer a generic name over something like `_xmlTimer`, because the timer only paces `Proceso` and the work it triggers could change. The field is private, so other files shouldn't break, but I still need to check whether `OnStop` or anything else in the class touches it. Since behavior doesn't change, the only real test is that the project compiles and the service still polls and restarts the timer after each pass.